The test device always reports itself as online over WiFi, so tests cannot reproduce how the app behaves when it starts without a network, for example with only a login stored by an earlier session. Tests need a way to build a device that reports no internet connection, so that offline data-layer and view-model rules can be covered.

Right now TestDevice wires AddAppDAL with a Connectivity subclass whose InternetConnectionStatus always returns NetworkStatus.ReachableViaWiFiNetwork. Any service that checks connectivity therefore always takes the online path. That rules out offline tests, such as an insert that has to fall back on reserved id ranges and should throw NoReservedIdsAvailableException when none are left. I want the constructor to take an online flag that defaults to true. Existing callers then keep their behaviour unchanged. The flag goes to Connectivity as a primary constructor parameter, and NetworkStatus.NotReachable is returned when it is false.

I prefer a constructor flag to a mutable switch on the device. The services are resolved from a container built once in the constructor, and a fixed status per device is all the offline tests need. Toggling the connection partway through a test is not required. Even offline, the constructor still calls InitDatabase on ILoginService. I should check that InitDatabase does not reach the network. A test should confirm that an offline device with a stored Login can load it and that inserting without reserved ids fails.